The top of this file is one very long line. Twenty using directives and the namespace opening brace all sit together, separated only by semicolons. It compiles, but it is hard to read, it makes line-based diffs and merges painful, and it doesn't match the normal C# layout. Any change to a single import ends up touching the whole line. I want each using directive on its own line, followed by a blank line and then the namespace declaration. The set of imports, their order and everything after them should stay exactly as they are.

Right now the file starts with one physical line holding every using directive, from Intuit.Spc.Oip.Messaging.Client.Protocol.Msg.Action through Intuit.Spc.Oip.Messaging.Client.Externalapi.Types. That same line also opens the namespace Intuit.Spc.Oip.Messaging.Client.Protocol.Msg.Action. The compiler doesn't care, because C# is whitespace-insensitive here. Tools and people do care: any edit to one import conflicts with every other edit to the header, and scanning for a dependency means reading across a very wide line.

I'm splitting this into one directive per line. I'll keep the existing order exactly, then add a blank line and put the namespace declaration with its brace on its own line. I could also sort the usings, put the System ones first, or drop the odd import of the file's own namespace. Each of those would be a behaviour-adjacent edit that mixes with the formatting, so I'm leaving them for a separate decision. For example, removing an import that turns out to be needed, or changing which type a name resolves to, is the kind of risk a pure reflow avoids. The doc comment and class body that follow stay untouched.

There are no edge cases in the logic, since only whitespace changes. I still need to make sure each semicolon ends up at the end of its own line, and that the opening brace stays on the namespace line so the closing brace further down still matches. Nothing else in the project should need to change. A test can't do more than confirm the project still builds and the existing suite still passes. Comparing the file with all whitespace stripped before and after should show identical content, which is the real check that this is formatting only.